After a mass edit of asset properties finishes, the app does not return to the asset list the way the other mass actions do. The user is left on the edit screen instead of landing back on a refreshed list.

Right now the edit view calls _backgroundProcessingService.Run with two callbacks. The first is the EditProperties call. The second is a follow-up that marks AssetRegistryView, or AssetListView when there is no MyJobTask, for refresh on appear, and then awaits GoBack. The comment I want to leave records the cause: going back from inside that follow-up only takes the loading view away. So the edit page stays on screen instead of the list. The other mass actions avoid this, probably by passing a flag to Run so that the loading view itself goes back to the list once the work is done.

I'll follow that pattern and not add another GoBack. Marking the right view for refresh does not depend on the edit's result, so I can do it before calling Run. I then pass true instead of the follow-up. I still need to check what Run does with that flag when EditProperties throws. A test should pin down two things: after a successful edit the navigation ends on the list, and the right view, registry or list depending on MyJobTask, reloads when it appears.